The parking settings window breaks on machines using a comma as the decimal separator, such as German. A saved time like 2.5 seconds isn't matched to its dropdown label, and saving misparses the label. Parking time should show and save correctly regardless of system culture.

ParkWindow turns the incoming millisecond time into a label by dividing by 1000 and calling ToString() with no culture. It then looks that string plus "s" up in the time dropdown options, and FindIndex returns -1 on no match. On save it strips "s" from the selected label and calls float.Parse, again with no culture. Both calls follow CultureInfo.CurrentCulture. Under de-DE, 2500 probably becomes "2,5", which misses a "2.5s" label, and parsing "2.5" reads the dot as a group separator. The labels are fixed text, so I'll format and parse them with CultureInfo.InvariantCulture. Rewriting the labels per locale would be the wrong fix.

The existing test ParkingShowsAndSavesMillisecondsOrZeroWhenDisabled should run under de-DE so it pins this down: it shows "2s", saves milliseconds, and saves zero when disabled. The test must restore the original CurrentCulture in a finally block so other tests aren't affected.